The contest test stops at the tournament result dialog and never checks the final standings. We want the test to open the leaderboard from the result screen and confirm the player's row shows the right remaining-fights text and score, so regressions in the final standings get caught.

Right now the test waits for ContestFinishedDialog and asserts the Position and Result labels along with whether "Earned" is active. Then it clicks Ok and moves on to checking the profile. The result dialog has a Leaderboard button that nothing exercises, so PersonalTLeaderboardDialog and its LeaderboardItem rows could break without any test failing. I'll click that button, wait for the dialog to show, and then wait separately for a LeaderboardItem to appear, since the rows are probably filled in after the dialog opens. I'll read the "Detail" and "Score" labels through the existing Text helper and expect "5 fights left 0".

The standings dialog has to be closed before the Ok click. Otherwise it may sit over the result dialog and get in the way of the rest of the flow. GetComponentInChildren only gives back the first row. That's enough as long as the player is the only row or comes first, which I expect holds in this scenario.